The scene state dump printed by the console harness lists images, visible sprites, balls and circles, but it says nothing about sliders. So a slider's current value cannot be checked from the output. Each shown slider should be reported by name with its value.

The dump in Program writes one line per shown Image with its sprite name. It then writes a comma-joined list of enabled SpriteRenderers, skipping those that carry a Circle or Ball. After that come the balls with position and velocity, then the circles. Sliders are shown UI too, but nothing queries them. Any behaviour that moves a slider, such as a progress or power bar, is therefore invisible in the text output that tests or readers rely on.

I'll follow the existing pattern. I iterate EngineHost.Shown<Slider>() and print "slider {name}: {value}". I place it after the sprite list and before the balls so the UI elements stay grouped. I format the float with 0.### so tiny floating noise doesn't make the output unstable, and whole values print without decimals. Nothing else needs changing. A test should pin down that a visible slider appears with its rounded value and that no slider line appears when none is shown.